The channel archive controller no longer compiles against the updated framework and business-layer libraries. Two imported names now resolve ambiguously, `DependencyInjector` and `IArchive`. `MathHelper.ToLocalTime` is no longer the way to convert the last rendered frame time. `ImagesReceiver` for the timeline thumbnails now needs an additional argument. The controller should build again and keep its thumbnail and recording-history behaviour.

The controller imports several namespaces. After the library update, `DependencyInjector` exists both as a namespace and as a type under `DRAREREX.Framework.Utility`. `IArchive` probably now appears in more than one imported namespace as well. The cleanest fix is to pin each one with a using alias, to `DRAREREX.Framework.Utility.DependencyInjector` and `garvito.ngp.BusinessLayer.IArchive`. That is better than fully qualifying every call site, and it matches the alias pattern being added to the sibling files that hit the same `DependencyInjector` clash. I still need to check that the garvito `IArchive` is the one this controller actually uses.

For the recording-history update, I will call `.ToLocalTime()` directly on `LastRenderedFrameTime` instead of going through `MathHelper`. That relies on the property being a `DateTime`, or something with an equivalent method, which I should confirm. The variable is named `utcLastFrameTimeTmp` but holds local time. That naming is odd, but I'll leave it. The thumbnail `ImagesReceiver` constructor now takes a fourth argument, and I'll pass `true` there. What that flag controls and whether `true` suits the timeline's thumbnails still needs a look at the constructor. A test should confirm the thumbnails still arrive through `imagesReceiver_ImagesReceived` and that the recorded last-frame time is in local time.